Request constructors in the web API layer pass bare integer HTTP method codes, such as 1 for POST, to their base class. Readers have to know the numbering to tell which verb a request uses, and a wrong number slips by unnoticed. Each request should state its HTTP method by name.

CookieSessionAuthTokenLoginRequest passes the literal 1 to its base constructor along with the url and error listener. The connection code's switch maps 1 to POST, so 1 really does mean POST here. The same magic numbers appear in LoginRequest, CookieSessionUsernamePasswordLoginRequest, CookieSessionClientAuthRequest and MimePostRequest, in the logout VoidRequest, and as 3 in DeleteRequest. The switch that turns codes into verbs also matches on raw integers. I'll use the named constants on Request.Method and replace the literals in all of these places together, so the switch and every call site read the same way.

This only works if Method.POST equals 1 and the other constants match the old codes. I still need to check that against Request.Method's definition. If they do match, behaviour doesn't change. The constants must also be compile-time constants, or they can't be used as case labels.

I'll also reword DeleteRequest's doc comment so it says DELETE instead of "method code 3". A test should check that each of these requests still reports the same method value as before, and that the connection code still sets the matching verb, for example POST for this login request.